The AudioReverbFilter blocks in Obvobex.Elrivik.UnityEngineBlocks guard their main branch with a redundant `hasValue` flag that is always true. That makes a plain null check harder to read. The same logic should be expressed directly across all of these blocks, with no change in behaviour.

Right now In() sets a local `hasValue` to true, casts AudioReverbFilterIn.Value with `as`, and returns through the "Error" trigger when the result is null. After that it enters the main branch only if `hasValue == (AudioReverbFilterTemp != null)`. The flag never changes, so that condition is just `AudioReverbFilterTemp != null`. The early return already guarantees that much, which makes the comparison against a constant noise that suggests a state that does not exist. I will drop the flag and test the reference directly.

I am keeping the explicit null check rather than removing the if entirely. That keeps the edit mechanical and identical across every getter and setter block in this family, and it should probably be applied to the remaining reverb blocks too. Behaviour stays the same: missing or wrong-typed input still goes to Error, and the setter still unboxes with `(float)`, so an int or double input still throws. A test should confirm both the Error path and the normal output-then-trigger path are unchanged.